The UI test methods in Form1Tests carry ordinal prefixes such as C1_ through C7_, and the adapter tests in CLN1Tests carry L1_ through L13_. These numbers add noise to test names and to test reports. They also make it awkward to add or reorder tests. Tests should be named only for the behaviour they check.

Each [Fact] in Form1Tests is named with a C-number prefix followed by a description, for example C1_RunGoesOnline, C4_IdFilterOnCan2 and C7_ScheduleSendEnds. The prefixes look like catalogue or ordering tags. xUnit probably does not guarantee execution order by method name, so the prefixes most likely give no ordering guarantee. Each test also builds its own Window, either through Run() or through new Window(new Form1()), so nothing in the names should depend on order. The descriptive part already says what each test checks. The numbers only clutter the output, and inserting a test in the middle would mean renumbering.

I'll strip the prefix from all seven methods and keep the descriptive remainder exactly as it is, leaving the test bodies untouched. CLN1Tests gets the same treatment for L1 through L13 so the convention stays consistent across the suite. Before renaming, I want to check that no two stripped names collide within a class. I should also look for any CI filter, trait or documentation that references tests by the old C-number or L-number names, because those references would stop matching.